When a challenger takes back a friendly-battle challenge, the invited player's question window closes, but the question can come back. This happens when the same hero has sent more than one challenge, or when a challenge is taken back and then sent again. The invited player is then asked about a challenge that no longer exists. When a challenge is cancelled or expires, every pending question from that hero should go away, including the one on screen, and none should reappear afterwards. It matters because answering a dead question confuses players and can lead to battle requests that fail.

Today ClosePvPBattleRequestTask handles a cancelled challenge in two steps. First it removes from the session's task queue every InviteRequestTask for the aggressor that is not yet executing, filtered by `!invite.isExecuting && invite.heroId == _agressor`. Then it closes the InviteRequestForm if that form is open for this hero. The task that is currently showing the form is executing, so the filter leaves it in the queue. Closing its form probably lets that task finish or go on in some way that shows a question again, or lets it stay alive and get in the way of the next invite. Either way, the player sees "challenges you" come back after the challenger has already taken it back. That fits the symptom: the window closes correctly, and then a question shows up again.

The simplest fix is to drop the `isExecuting` condition. Every InviteRequestTask from that aggressor, shown or queued, gets removed before the form is closed. The doc comment then says it removes all of that hero's invitations, not only the ones not yet shown. Another option is to keep the executing task and have it check, once its form closes, whether the challenge is still alive. That spreads the cancellation logic across two classes. The cancel task already knows the challenge is dead, so it should clean up everything. I still need to check that removeTasks can safely drop a task in the middle of execution. If the running task holds state or a callback that expects to complete normally, that needs handling.

The edge cases are these. Two invites from the same hero are queued, one shown and one waiting. A challenge is taken back because the challenger challenges someone else, here an offline id (1004) that fails with OpponentIsOffline. A challenge is re-sent after a cancel, which shows up as the invite counter going to 2. The re-sent invite must still show normally, so I only remove tasks whose heroId is the aggressor's.

The tests should check two things. The form disappears, and it stays gone for a few seconds, not just that it closes once. In the single-process test I queue two invites from Aldric, cancel, and assert no InviteRequestForm returns within 3 seconds. In the two-client test, a new challenge to someone else should close Aldric's question. A fresh challenge should then reach him, after clicking away the gift message that may appear first. A final cancel should leave no "challenges you" text on his screen for 5 seconds.